Several of the date-time routines wrap operands in explicit casts to types they would widen to anyway, such as a cast to double before passing a long to CheckFinite. This noise hides the casts that actually matter. These redundant conversions should go while every computed result stays exactly the same.

UnixToDateTime casts its long AValue to double before handing it to CheckFinite. The nth-weekday code casts FirstOfMonthDayOfWeek to uint before comparing it with (uint)ADayOfWeek. The long-to-double cast is the same conversion the compiler applies implicitly, so dropping it changes nothing. Per the comment there, 86400 seconds still maps to 25570.0. The comparison needs more care. It only stays an unsigned comparison if FirstOfMonthDayOfWeek is an unsigned type no wider than uint, which it probably is as a day-of-week word. If it were a signed int, C# would promote both sides to long and negative values would compare differently, so I need to check its declaration before removing that cast. I keep the (uint) on ADayOfWeek.

The same cleanup runs through the other units, with care wherever an explicit cast selects an overload or sets arithmetic precision. Tests should pin UnixToDateTime for 0 and 86400. They should also pin nth-weekday dates both when the month's first weekday is at or before the target day and when it is after, and check that a nonexistent fifth occurrence is still rejected.